DrawSeb only accepts a single Image, while the callers that draw gauges now hold their sprite sheets as image arrays. The gauge drawing should accept such an array and use its first image. If the array is empty, it should pass no image to the draw call instead of failing.

Today DrawSeb takes one Image. It reads the sprite's bounding rect from seb.GetBoundingRect(), clips to r[2] * num / den of the width and r[3] of the height, draws the image with that rect as the source, then pops the clip. The callers I am working with keep their images as arrays. Without a change, every one of them would have to pick out an element itself before calling. I prefer to change the parameter to Image[] and do the selection in one place. The clip and bounding-rect logic stay exactly as they are.

The edge case is an empty array. Indexing img[0] would throw, so I guard on img.Length and pass null instead. Whether g.DrawImage tolerates a null image still needs a look. A null array would still throw. Every existing DrawSeb caller has to be updated to pass an array. A test should check that the first image is drawn within the num/den clip, and that an empty array does not throw.